The client pages that fetch one big page of results (swap contracts, grants, events, sites, accounts, groups, users, reports, replication jobs, purchase groups) each hard-code a page size of 1000. They should all use one shared maximum page size, so the limit is defined once and stays consistent.

In this tab, `_swapContractQuery` is built with `PageNum = 1` and `PageSize = 1000`. The same literal 1000 is written by hand in many other client components and in the report query extension. The value is really one policy, the largest page a client asks for, yet it is repeated everywhere. Changing it later means hunting down every copy, and missing one would leave pages inconsistent. I'll point every site at `Options.MaxPageSize`, from `BraroLio.Portal.Model.Constants`, adding that using directive to each file. I'm reusing a model-level constant rather than adding a client-only one, which keeps the value available to whatever else refers to the model.

Some code still leans on the literal. The group-user page computes `ExistingUserIds.Count / 1000 + 1`. Several comments say "1000" and describe how only one page is fetched. Those still need a look so they match the constant, or they drift if its value changes.

A test should check that queries send `Options.MaxPageSize`. Assuming it is 1000, behaviour stays as it was.